The centering method in PlayerShopItem uses cryptic local names such as coc, p, p_sv and v. In MyProjectileDragging's Dragging method the names are v3 and v2. Readers have to work out what each value holds before they can follow the logic, and that makes these small methods harder to review and maintain than they need to be. The locals should have descriptive names, and behaviour must stay exactly as it is.

The centering method looks for a UICenterOnChild above the item and calls CenterOn if that component is enabled. If there is no such component, it takes a parent UIPanel whose clipping is not None and gets its UIScrollView. It computes the negated panel-local position of the item. On any axis the scroll view cannot move, it keeps the panel's current local coordinate, and then it starts a SpringPanel with strength 6. The logic is fine, but coc, p, p_sv and v say nothing about what they hold. I'll rename them to center, panel, scrollView and offset. In Dragging, v3 and v2 become mouseWorldPoint and pivotToMouse. I could also extract helpers or restructure the branches, but that would widen a readability change into a behavioural one, so I'm keeping it to pure renames.

The edge cases stay exactly as they are. A disabled center component still does nothing. The scroll view is still dereferenced without a null check, so a clipped panel with no UIScrollView still fails. That is not part of this change, and I'm not altering it silently. The new names are all locals, so nothing outside these methods should need updating, though I'll check other touched files for similar renames. Since behaviour is unchanged, a test would only need to pin down that the spring target and the clamped drag position match what they were before.